When the mobile app maps between server DTOs and its own models, key values are lost. A Lieferant built from a MobileLieferantDto has no Key. An Einlagerung sent back does not carry its LieferantenBestellungKey. Pick article info loses BoxPlatzKey and PicklistePosKey. A WarenLagerPlatz turned into a DTO has no WarenLagerPlatzKey. Any record that crosses the boundary and comes back then no longer says what it refers to. Keys should survive mapping in both directions, whether the key has the same name on both sides or a different one.

In the DataMapper configuration, many maps explicitly Ignore their key members. Lieferant ignores Key from DTO to model and LieferantKey from model to DTO. Kommissionierwagen does the same. AddPickArtikelInfo ignores BoxPlatzKey and PicklistePosKey both ways. AddPickBestellung ignores Key on one side and BestellungKey on the other. AddPicklistenPos drops four keys. The WarenLagerPlatz, BoxPlatz and Berechtigung reverse maps leave their wrapped key objects unset. So every round trip drops identity, and the comments describe this as intended, which it should not be.

Where the names match on both sides, such as BoxPlatzKey and PicklistePosKey in pick info, or PicklisteKey in BoxenFuellenDaten, I simply remove the Ignore and let AutoMapper match by name. Where the names differ, I add MapFrom in both directions, for example Key to and from LieferantKey, BestellungKey or PicklistePosKey. For wrapped keys I flatten the object to its number in one direction and build it again in the other: new WarenLagerPlatzKey(model.Key), and new BoxPlatzKey or BerechtigungKey with the number set. Renaming model members to match the DTOs would touch far more code, so explicit member maps are the smaller fix. The misleading comments also have to be rewritten. Any Ignore that remains for a key in the maps I am not editing still needs a look, and so probably does the Einlagerung map.

The test in the mapper test class should check one case of each kind. For a renamed key: a MobileLieferantDto with LieferantKey 7 maps to a Lieferant with Key 7. For a key with the same name on both sides: Einlagerung's LieferantenBestellungKey 8 reaches the DTO, and BoxPlatzKey 3 and PicklistePosKey 4 both reach MobilePickArtikelInfoDto. For a rebuilt wrapper: WarenLagerPlatz Key 5 becomes WarenLagerPlatzKey.kLagerPlatz 5. Using distinct values in each case lets the test catch keys that end up in the wrong member.